The AISG send/receive code in the tilt test paths sets and checks message frame types with bare numbers: 0 for information frames, 1 for supervisory/RR frames, and 0x0F for the frame that means the device dropped the link. The same values appear in several places. Their comments disagree, calling 0x0F a DM-frame, a U-frame or a wake-up. This makes the logic hard to read and easy to get wrong. Frame types should be named consistently everywhere they are set or compared, and link behaviour must stay exactly as it is.

Today the send routine sets msg_out.frameType to 0 when it builds a new I-frame after advancing device.SeqNo modulo 8. On a resend it sets 1. On receive it branches on msg_in.frameType: 0 means decode the reply, and 1 means busy, but only when ackNo equals (SeqNo + 1) & 0x07. 0x0F sets device.Disconnected and logs "Device has been replaced !!!". The other tilt paths repeat the same three literals, sometimes in hex and sometimes in decimal. Their comments give 0x0F two different names. Nothing stops someone from typing 2 or 0xF0 by mistake.

I'll replace every literal with a named frame type from AISGComm: I_Frame, S_Frame and DISC_S_Frame. Named members living next to the AISG comm code give one vocabulary across all callers. If frameType is typed as that set of names, the compiler probably flags any comparison or assignment I miss. Loose integer constants would not do that. This file and the other tilt paths that touch frameType have to change together.

The main risk is the wire encoding. The named values must keep mapping to 0, 1 and 0x0F, because the encode and decode in AISGComm presumably turn frameType into control-field bits. That mapping still needs a look, including any casts to or from byte. I'm leaving the Chinese comments and the ackNo check as they are. A test should confirm three things. A fresh command still goes out as an information frame and a busy resend as a supervisory one. An RR reply with ackNo equal to (SeqNo + 1) mod 8 still sets Busy, including the wrap from SeqNo 7 to ackNo 0. A disconnect frame still sets Disconnected and logs the error.